The video source configuration bounds test passes even when the device applies only part of the new bounds. It only fails if height, width, X and Y all differ. A partial update should count as a failure, so the test actually verifies that the device stored every value that was set.

Right now, after calling SetVideoSourceConfiguration and reading the configuration back with GetVideoSourceConfiguration, the test compares NewConfig against getconfig.Bounds. It joins the four inequality checks on Height, Width, X and Y with logical AND. The exception "Device didn't update new bounds" is therefore thrown only when every field differs. A device that updates width but ignores X, for example, passes. The existing comment even admits this. The fix is to join the checks with OR, so any single mismatch fails. I also need to rewrite the comment to say that any differing value fails.

I am keeping the four-field comparison rather than comparing whole objects, since the bounds type's equality semantics are unclear. The finally block that presumably restores the original configuration stays as is. A test should pin down that a device echoing back three correct fields and one wrong one now throws, and that a fully matching readback still passes.